Today the Azure integration class carries its storage account name and key, and its SMTP host, port, login and password, as literals in the code. Pointing the upload and the notification e-mails at a different storage account, a local emulator, or another mail server means editing and rebuilding. We want the Azure storage connection and the SMTP settings, including the sender address, to come from the application's configuration. That way each environment, including an automated test setup with a local blob emulator and a stub mail server, can supply its own values without touching code.

Right now cIntegracaoAzure holds a shared Auth.StorageCredentials built from a fixed account name and key. Upload wraps it in a new CloudStorageAccount with the second argument False, so no HTTPS. EnviarEmail news up an SmtpClient against a fixed host on port 587, sets a NetworkCredential with a fixed user and password, and uses that same fixed address as MyMail.From. None of this can be redirected without a rebuild. Because the account is assembled from name and key, it is probably always aimed at public Azure endpoints, so an emulator endpoint cannot be reached this way.

My plan is to replace the credentials field with a shared CloudStorageAccount parsed from an "AzureStorage" appSetting. Upload then uses it directly. A connection string is the natural unit for this. It carries the protocol and the endpoints along with the key, and CloudStorageAccount.Parse accepts an emulator string as well as a real one. Keeping separate name and key settings would leave the endpoint problem in place. For SMTP I read "SmtpHost", "SmtpPorta", "SmtpUsuario" and "SmtpSenha". I reuse SmtpUsuario as the From address, since today the login and the sender are the same mailbox.

There are edge cases. The account is parsed in a shared initializer, so a missing or malformed AzureStorage setting will surface as a type initialization failure the first time the class is touched, not inside Upload's Try. CInt on a missing port does not throw; it returns 0. Every app.config that uses this class, the test project's included, needs these keys added. Tests should check two things. After an upload, the blob in container "sped" holds the file's contents, and the emails reach both the company and the accountant with the company name substituted into the subject. An invalid address should produce no email and a return of 0.